The step-type enumeration that the step grid uses for row colouring has had its members renamed, for example to names without underscores and with shorter forms for the pulse and simulation modes. The cell-colouring routines for the CCCVD, CCCV, pulse, simulation and PC CCCV rows still refer to the old names, so the project no longer builds. These references need to use the current names so the grid compiles again. Each mode should keep exactly the row colour and the editable or locked cell states it has today.

Each of these routines walks the columns of a step row, works out the column's limit type from the column Name or from IStepColumn.T, and fetches a single mode colour with GetBackColor for the row's step type. Editable cells get that colour and disabled cells get _disableColor. The step type passed in is fixed per routine: StepType.type.CCCVD_Chg, CCCV_Chg, PulseStep, SimulationStep and PC_CCCV_Chg. Those names are probably gone from the enum now, because sibling code already switches on CCCVChg, END, Rest, CPDChg and the like, so this file is the reason the build fails.

The fix is a direct swap to the current members. Most are just the underscore dropped: CCCVDChg, CCCVChg, PCCCVChg. Pulse and Sim are different, because the names changed shape and were not only shortened. I need to confirm they really are the pulse and simulation modes and not other members that happen to sound right. A wrong pick would still compile but paint those rows in another mode's colour. I could put the old names back as obsolete aliases in the enum instead of touching every caller. But the neighbouring files have already moved to the new names, and two spellings for one mode would only make the switch statements harder to read.

GetBackColor looks up colour by the enum value. If the rename also renumbered members, or if the colour table is keyed by name text somewhere, a mode could quietly change colour. That still needs a look, as do other spots in this file, such as switch arms or comparisons, that may still use old StepType names and would fail in the same build.

Nothing else in these routines changes. The UNDEF checks, the Rate and delay branches and the Cut_CV branch stay as they are, and so does the choice between TextToType and the IStepColumn cast. A test should build a row for each of the five modes and check that editable cells carry the same mode colour as before. It should also check that UNDEF columns stay read-only with _disableColor, though only the editable-cell colour check would catch a wrong mapping for Pulse or Sim.